In the cocktail row pattern, the variable named for the left cocktail is placed in the middle and the one named for the centre is placed to the left. The names should match where each cocktail goes, while the rows players see stay exactly as they are now.

Today each row creates three `Coctail` elements from `PoolsManager`. `cocktailLeft` is positioned at `xPos` and `cocktailCenter` at `xPos - 2f`, so the names are swapped relative to where the cocktails land. `cocktailRight` at `xPos + 2` is correct. The array is built as left, centre, right, which in position terms means middle, left, right. The two 50% removals that follow pick by array index, so the index-to-position mapping decides which slots can disappear.

The simplest fix would be to swap the two `SetPosition` calls. That alone would change which index holds the middle cocktail and so quietly change which slots the removals hit. I want a pure rename. So I swap the positions and also reorder the array to centre, left, right, which keeps index 0 at `xPos` and index 1 at `xPos - 2f`. I also swap the creation order, so the first element taken from the pool still ends up in the middle. The -7 to 6 span in the comment still holds. A test should pin down that each array index keeps the same x offset as before and that removal outcomes per index are unchanged.